The view model for frame host types exposes its sheathing and paneling configuration lists as public, mutable lists. Any caller can add, remove or reorder entries directly, which bypasses the dedicated add, rename and delete operations the class already offers. It also makes it unclear which path is the supported way to change the lists. Outside code should only be able to read the combined configurations list, with sheathing first and then paneling. Every change should go through the existing operations, so the class alone controls its state and behaves predictably.

Today the class has two public get-only properties, SheathingConfigs and PanelingConfigs, each backed by a List of FrameConfigurationBase. Being get-only stops reassignment but not mutation: anyone holding a reference can call Add, Remove or Clear on them. Alongside these, the class already offers AddNewSheathingConfig, AddNewPanelingConfig, RenameSheathingConfig, RenamePanelingConfig, DeleteSheathingConfig and DeletePanelingConfig. It also offers Configurations, which concatenates the two lists into a fresh list via ToList. So there are two ways to change state, and only one of them is intended.

The fix is to make the two lists private readonly fields, _sheathingConfigs and _panelingConfigs, and route every internal use through them. The static factory that builds the view model fills both lists from the sheathing and part configuration repositories, mapping each entry to a FrameConfigurationBase with ConfigurationType.NONE and 0. It already reaches into config._otherHostTypes, so accessing private fields on the instance it creates is fine within the same class. The add, rename and delete methods just switch to the fields; their behaviour does not change.

I considered keeping public properties but typing them as IReadOnlyList, or wrapping them with AsReadOnly. That still leaves two separate read views next to Configurations, and nothing in this class seems to need them apart. Configurations already gives a copy in the documented order, sheathing then paneling. Because it builds a new list on each access, a caller that mutates what it gets back cannot affect the view model. That is exactly the guarantee I want, so I hide the lists entirely rather than add another read-only view.

The risk is callers elsewhere. Anything that read SheathingConfigs or PanelingConfigs by name, in code-behind, other view models or possibly XAML bindings, will break. A binding would fail silently at runtime rather than at compile time, so I still need to search the project for both names, including markup. Any caller that mutated the lists directly has to move to the matching Add, Rename or Delete method. One subtle point is that Configurations returns a new list instance each time. Anything that relied on reference identity or change notification from the old lists would probably behave differently and needs a look.

Tests should pin down the contract rather than the fields. After building the view model from the repositories, Configurations should list every sheathing entry before every paneling entry. Adding a sheathing config should place it at the end of the sheathing block but still ahead of all paneling entries. Renaming and deleting by GUID should show up in a later read of Configurations. Adding to or clearing the list that Configurations returns should leave a second read unchanged.